Copying a server configuration in Syrinex.Direct.Configuration gives a clone that silently drops several settings: the proxy upload run delay, the proxy timeout, the directives list, the cache lifetime and the grayscale upload option. Anyone editing or saving a cloned server loses these values. The copy should keep every setting.

The copy routine builds a new server and assigns fields one at a time: proxy password, URL, upload and download intervals, capture server name, upload item count. It never copies _sercureProxyRunUploadDelay, _secureProxyTimeout, _directives, _cacheLife or _uploadGrayscale. So those fields on the clone keep whatever the constructor or field initializers give them, not the source's values. That is probably why settings "reset" after a server is duplicated or edited through a copy. The fix is to assign each missing field alongside the others, in the same style.

_directives is an ArrayList, so copying the reference would let the clone and the original share one list, and edits to one would show up in the other. I give the clone its own new ArrayList built from the source's contents. If the source list is null, the clone's list is set to null too. This is a shallow copy. If the directive items are mutable, they are still shared, and that needs a look. A test should set every field to a non-default value, clone the server, and check that each value matches. It should also check that adding to the clone's directives leaves the original's list unchanged, and that a null list stays null.